The sample forms still use the old single-axis alignment names, such as StringAlignmentHV.Center and StringAlignmentHV.Far. The library now names each value by both its horizontal and vertical part, so these samples fall out of step with it. The samples also build image paths with a backslash, which breaks on systems that use forward slashes. The samples should match the current alignment naming, and their bitmap paths should resolve on any platform. They are what users copy from, so they need to stay correct and compile cleanly.

In sample09 the grid sets text alignment with StringAlignmentHV.Center on row 2, on columns 0, 2 and 4, and on the merged title cell (0, 0). It uses StringAlignmentHV.Far on columns 1, 3 and 5. The enum now spells out both axes, so each value needs a two-part name. The intent is text centred in its cell, and for the numeric columns, text right-aligned and vertically centred. I'm mapping Center to CenterCenter and Far to FarCenter. For the Far columns, FarCenter seems the closest match, though I should confirm the old vertical default was centre. The same renaming runs across the other samples: sample01, sample02, sample12, sample14 and sample16. Some of their renames are not alignment values, such as FocusingMethods.ByRow, CellFrameAppearance.Rise and new WallPaperPositions names. I'll keep the mappings consistent across all of them.

The bitmap for row 7 is loaded from My.Application.Info.DirectoryPath joined with "\GSOZAI0726.jpg". A backslash is only a separator on Windows. I'm switching it to a forward slash, as the other samples do for their image and save paths, because Windows also accepts forward slashes. Path.Combine would be tidier, but a one-character change keeps the sample close to what readers already know. If the file is missing, the Bitmap constructor still throws, as before.

I can't test much beyond building the project. The check should be that every sample compiles against the renamed enum members. Then I should open sample09 and confirm the title and centred columns still look centred, and that the right-aligned columns sit at the far edge. I also need to confirm the image loads in row 7 on both path styles.